The numeric columns on the data-side movement entities (volumes, pigeage, tank counts and similar) no longer have the type the mappers expect, so the movement mappers fail to compile. The Info models should keep exposing decimal volumes and their other types, and map the same values as before.

Today `TransferMovementCisternCompartmentDataToInfo` assigns `source.PIGEAG_MO` and `source.VOLUME_MO` straight to the decimal `Pigeage` and `Volume` of `TransferMovementCisternCompartmentInfo`. That only worked while those source fields converted implicitly to decimal. The entity types have probably moved to a numeric type with no implicit conversion, perhaps a floating-point one, so every such assignment breaks. The same holds for the other movement mappers: wine, press, preaffectation, line and transfer mappers, and the `NBRCUV_MO` to byte `TanksCount` case. Other mappers I haven't gone through yet probably need the same fix.

I could change the Info properties to the new source types, but those models are the contract for the rest of the application. So I cast at the mapping boundary instead. One edge case: if the source is floating-point, a decimal cast throws for NaN, infinity or out-of-range values. It can also pick up representation noise, so the fractional parts of volumes deserve a check. The byte cast truncates silently if a count ever exceeds its range. Tests should map entities with fractional volumes and pigeage and assert the exact decimal results, plus a tank count, for each mapper.